When the mouse wheel is scrolled down on a side-menu item, the value first decrements, then a moment later takes one extra step upward. This is because the wheel timer's follow-up step always increments. Scrolling down should move the value only downward, with the follow-up step going the same way as the last notch.

MouseWheelTimer's Increment and Decrement each call the matching IMenuItemData method with Accelerate.Yes. The one-shot MouseWheelTimer_Tick then always calls m_menuItemData.Increment(Accelerate.No) and stops the timer. For an upward notch that is fine. For a downward notch the tick undoes part of the move by stepping the wrong way. The timer has no memory of which way the wheel turned.

I'll add a bool field, m_increment. Increment sets it to true and Decrement sets it to false, before anything else. The tick checks it to choose between Increment and Decrement with Accelerate.No. If several notches come in before the tick, the last one decides the direction. That matches "the last notch's direction", and I'll update the summary comment to say so. Keeping one timer with a direction flag avoids separate up and down timers. A test should use a recording IMenuItemData, call Decrement, run the dispatcher, and expect "-Yes" then "-No". A mixed sequence such as up then down should end on "-No".